The test suites repeat the same setup. The installer tests work out the build and stub directories for themselves, and they start the telemetry stub server by hand with python3 and wait for its "listening" line, just as the job tests do. The goal is one shared copy of these helpers so the two suites cannot drift apart. The comment on standard input should also state that it applies to query and query-batch as well as workshop prepare.

In the Jobs test class, Bin and Stubs are private static fields. Bin comes from the assembly location, and Stubs is the "stubs/bin" folder one level up from it. Serve is also private. It starts python3 on a script in the stubs folder and asserts that the first line of output is "listening". The Installer tests have their own copies of Bin and Stubs. In InstallIsRecordedHandedOffAndSent they build the python3 ProcessStartInfo inline and repeat the "listening" assertion. I plan to make Bin, Stubs and Serve internal in Jobs. Installer then reads Jobs.Bin and Jobs.Stubs and calls Jobs.Serve("telemetry.py", …) with the port, cert, key and log arguments. I prefer this to a new shared helper class because Jobs already holds working versions of all three. Both classes probably build into the same test assembly, so the two Bin values resolve to the same directory and behaviour does not change.

Once the inline launch is gone, Installer no longer needs System.Diagnostics. In Jobs, the System.Linq and System.Threading usings look unused, but I still need to confirm that nothing else in the file uses them before I drop them. Serve still returns the Process, so the caller's using block and its server.Kill() call keep working. The comment about null input should also list query and query-batch, because closing standard input cancels those too. The existing telemetry test pins this down: the server must still report "listening", and the events must still appear in the attempt's jsonl log.